On low-memory devices (mono screen mode), opening a solo screen such as the game view should free every other loaded dock except ones that must stay resident. Today this behaviour is not pinned down by a test, so a regression could leave menus and pop-ups loaded or wrongly unload a screen that is meant to stay.

The only change I am making is a new test in GuiTests. It turns on GUILayoutFacade.IS_MONO_SCREEN_MODE and creates MainMenu, plus popUp and UnitBuildScreen as modal overlays. It marks Game as solo, navigates MainMenu to UnitBuildScreen to popUp, then goes to Game and runs a frame. The assertions are that GetDock returns null for MainMenu and popUp, that UnitBuildScreen still has a dock, and that Game's dock is active. UnitBuildScreen is set up exactly like popUp, so whatever keeps it loaded is not the overlay or modal flags. It is probably a name-based exception list in the layout code, and I still need to check where that list lives and that it names UnitBuildScreen.

I put the second StandIn.RunFrame after the last Go on purpose. Unloading most likely happens on the next frame rather than inside the navigation call. The earlier RunFrame before any navigation lets the screens register first. The test is meant to fail if a solo dock leaves stale docks behind, and also if it unloads the exempt one.